The BDD analysis form tests and at least one other form's tests each carry their own private copies of the same two helpers. One waits, pumping the WinForms message loop, until a condition holds or a timeout runs out. The other sends a query over the program's own instrument link and returns the reply. The copies have drifted apart: default timeouts, sleep intervals and failure messages differ between them. I want one shared version of each, used by every test class, so that waiting and querying behave the same everywhere and new test files stop copying them again.

In this test class the private `Pump` loops while the condition is false and `DateTime.Now` is before a deadline. Each pass calls `Application.DoEvents()` and sleeps 10 ms. The default budget is 15000 ms, and at the end it asserts the condition with the message "timed out". The private `Ask` calls `Command_BT5525.GetCommand(out reply, query)` and returns the reply. The other test class has the same two things under other names. `Q` is byte-for-byte the same as `Ask`. `Until` uses a `Stopwatch`, a 10000 ms default and a 20 ms sleep, and its assert has no message. So there are two waits that differ in small ways and two identical query wrappers. Nothing about a particular form justifies the differences.

The shared `Ui` class already holds the reflection helpers both classes use: `Get`, `Call` and `Messages`. That makes it the natural home. I'll add `Ui.Until(Func<bool> done, int ms = 15000)` and `Ui.Query(string)`. For the wait I'm taking this class's version: the 15000 ms default, the 10 ms sleep and the "timed out" message. The longer budget is the less flaky choice for measurement runs, and the message makes a timeout easier to spot in test output. I'll write `System.Threading.Thread.Sleep` fully qualified inside `Ui` rather than adding a using there.

I considered keeping thin private forwarders so the call sites wouldn't change. That would leave the same duplication in a smaller form and invite the drift back, so I'll rename the call sites directly. Here that means every `Pump(...)` becomes `Ui.Until(...)` and every `Ask(...)` becomes `Ui.Query(...)`. That covers the Measure helper, the decimation-rate check that reads the FPGA register, the long block of setting read-backs, the F5 start/stop test, the monitor test and the exit test. The one call that passes an explicit 3000 ms, waiting for `Lbl_bdd_count_all` to leave "-", keeps that value.

In the other class, `Q` and `Until` go away and their callers switch to the shared helpers. The places that use `Select(Q)` over arrays of query strings can use `Select(Ui.Query)`, because the signature is still string to string and the method group converts the same way. One behaviour change follows: waits in that class that relied on the default now get 15000 ms instead of 10000, poll every 10 ms, and fail with a message. A longer ceiling only matters when a test would fail anyway, so I accept it. Any call there that passed its own timeout still needs a look to confirm it survives the rename.

Once the helpers are gone, `System.Threading` is no longer used in this file, so I'll drop that using. In the other file both `System.Threading` and `System.Diagnostics` (for `Stopwatch`) become unused and go too. I should check that nothing else in either file used `Thread` or `Stopwatch` before removing those imports. I also need to confirm that `Ui` already sees `Command_BT5525`, `Application` and xUnit's `Assert`, since it will now call all three.

These are test files, so the check is the existing suite. Every test that used `Ask`, `Q`, `Pump` or `Until` should pass unchanged: the same read-back strings ("150", "200M", "0x03", "ON,TYPE2" and the rest) and the same waits on `flag_sampling`, `EBt_start.Enabled` and `Lbl_status`. A forced timeout should still fail through the assert and not hang. No new test is needed beyond confirming that both classes build against the shared helpers and still pass.